Several service classes store a call's result in a local variable that is used only once, such as the map trigger list in the trigger service. This adds noise without helping readability. Inline these single-use locals across the services while keeping behaviour exactly the same.

In this service, both FillTriggers and the teardown that unsubscribes from MoraleService.MoraleChanged assign Services.MapService.GetMapTriggers() to a local mapTriggers and then loop over it once. Nothing else touches that local. I can pass the call straight into the foreach and drop the variable. A foreach evaluates its source expression once, so the method is still called a single time in each place. The triggers lookup keyed by trigger.type and the StopExecution call on every map trigger behave as before. The comment about stopping triggers that were already unregistered from the lookup still holds, because the loop still walks the map's list and not the lookup.

The same cleanup applies elsewhere. CreateNewEffect can return LoadEffect directly. ShowAviableUnits and HideAviableUnits can pass TurnService.Current inline. No test should need to change. The existing tests should confirm that triggers are still filled and stopped as before.